The stream reader base class is cluttered: its constructor and every read helper (ReadBoolean, ReadInt32, ReadInt64, ReadSingle, ReadString, ReadByte) plus Close carry an attribute that forbids the JIT from inlining them. Nothing here needs that restriction, and it gets in the way of ordinary optimisation of small, frequently called helpers while adding noise to the source. The wish is for the reader to behave exactly as now but read as plain C#, in line with a general tidy-up of the neighbouring writer and serialization code.

Right now each member of StreamBinaryReader is decorated with MethodImpl(MethodImplOptions.NoInlining), which is why the file imports System.Runtime.CompilerServices. The method bodies themselves are simple. Each read helper other than ReadByte, which fills a local buffer, allocates a new ReadBuffer of a fixed size, fills it from BaseStream, and converts it with BitConverter. ReadString reads a 4-byte length and then decodes with Encoding.Default. No reflection, stack walking, or caller inspection is visible that would depend on these frames staying un-inlined, so the attribute looks like leftover noise rather than a requirement.

I plan to delete every one of these attributes and then the now-unused using for System.Runtime.CompilerServices. I could keep them on just the public entry points, meaning the constructor and Close, but nothing distinguishes those from the protected helpers, and a partial removal would only leave people wondering why. I am not going to touch the bodies in this pass, including the per-call buffer allocation and the null check in the constructor that throws a plain Exception. Those are separate concerns. The tidy-up in the writer, which drops a redundant temp variable in WriteString, and in the serializer, which renames isClass to notNull and removes a needless Array cast, is the same kind of cleanup and stays behaviour-neutral.

Because inlining is invisible to callers, the observable behaviour should not change. The one thing I still need to check is whether anything in the project uses StackTrace or similar frame-based logic that could notice the difference. A round-trip test should pin this down. It should write a boolean, both integer widths, a float, a byte, a non-empty string and a null or empty string through the writer, then read them back through a subclass of the reader and get identical values. It should also confirm that Close still clears ReadBuffer and that a null stream still throws.